Two property dialogs in the XY chart leak their forms when the user cancels. Each returns early before the form is disposed, so only the OK path releases it. Every dialog should be released no matter how it closes. Separately, template path parsing misbehaves when a directory name contains a dot but the file name has none. It should treat that case the same as a file with no extension.

In both the CnRectBGForm path and the propForm path, the code compares the result of ShowDialog against DialogResult.OK and returns false right away. The Dispose call comes after that check, so a cancelled or closed dialog never gets disposed. Modal forms aren't disposed automatically, so each cancel leaks handles. I'll keep the result in a local and dispose the form before branching on it. That keeps the same return values and the "no change unless OK" behavior. A using block would also work, but a local is the smaller edit and matches the style around it. propForm has an ApplyParamEvent subscription, and disposing before the check doesn't change when that fires.

For the template path, idx is the last '.' and idx2 is the last '\\'. The code only rejects idx < 0. So a path like "C:\dir.v2\name" passes even though its dot is in the folder. I'll also reject idx < idx2, which covers this case and clears the name the same way. I need to check that idx2 = -1 (no separator) still works, and tests should cover dotted folders and both dialogs being cancelled.